The subscription region item no longer compiles against the region picker's current API. It still uses the old argument names for the navigation parameter and for applying the chosen regions to the region field. It should build again and keep its behaviour: open the picker with the current selection, then apply the result and notify listeners.

In this subscription item, the handler that opens the region picker builds a SelectRegionPageViewModelNavigationParameter. It passes regionRadiusId, isCitiesLoaded, isOpenChangeRegion and delay. The other call sites, in the tariff and UiKit view models, now pass radius, isAllowChangeRegion, isMultipleChangeRegion and regionChangeTime, and none of them passes an isCitiesLoaded or isSearchFilter flag. So I rename the named arguments to match and drop isCitiesLoaded. isCitiesLoaded was passed as false, which is probably the default anyway, but I should confirm that on the parameter type. The local isOpenChangeRegion value now goes to isAllowChangeRegion and _delayNextChangeRegionDate goes to regionChangeTime. The other named arguments, such as regionName and userProfile, stay as they are.

Once the picker returns, Region.SetSelectedItems is still called with regionItems and triggerActions. The region item's signature, as seen in PostponeRegionItemViewModel, now uses selectedRegions and needNotifyChanged, and notifies only when that flag is true. I pass true so the change handlers still fire. The analytics enums using directive is no longer needed in this file, so I remove it. A test should check that the picker receives the current radius id, excluded regions and delay date, and that the selected regions come back with a change notification.